In the winding helpers CheckTriangleFacing and CheckPolygonFacing, the accumulator is named as if it held an unsigned area. It actually holds a signed, doubled shoelace sum on the XZ plane, and its sign is the whole answer. The misleading name invites someone to add an absolute value or otherwise "fix" it, which would break the facing check. The name should describe what the value really is, with no change in behaviour.

Both helpers sum (x_j − x_i)·(z_j + z_i) around the vertices in the XZ plane and return whether the total is >= 0. That total is twice the signed area with an orientation-dependent sign. The existing comment in the triangle version says the CCW unit square gives -2, so true means clockwise or zero area. Calling the variable unsignedAreaX2 contradicts this. An unsigned area would never be negative, so the >= 0 test would be pointless. A reader trusting the name might wrap the sum in Mathf.Abs, or use the value as a magnitude elsewhere. I rename it to signedAreaX2 in both functions.

I considered adding an Abs or changing the comparison so the code matched the old name, but that would change what every caller gets back. The sign is the point of these functions, so I change the name and leave the logic alone. The loop, the vertex order, the >= 0 boundary that makes zero-area (degenerate) input count as "true", and the ref List signature all stay as they are, so callers need no changes. No new test is strictly needed for a rename. A test that pins CCW input to false, CW input to true and collinear input to true would guard the meaning the new name documents.